When downloaded messages land in a local message file that is empty or cannot be loaded, the new rows have no arrival time until the popup displays them. Every downloaded row should carry its arrival time as soon as it is saved, whether or not the popup has shown yet.

The merge routine has two shortcuts. If loading the merged file throws, or it holds no NewDataSet/items/portal nodes, the downloaded XmlDocument is written straight out through WriteXmlFile(true, false, null, objXmlDocument, true) and the routine returns. That document-level write probably bypasses whatever fills dtArrive on the DataSet path, so in these cases the stamp only shows up later, when the popup handles the rows. I don't want to hand-stamp XML nodes here and duplicate that logic. Instead, right after the document write, I read the file back with ReadXmlFile(false, true, true) and write it again as a DataSet with WriteXmlFile(false, true, …, null, true). That reuses the existing stamping. Both the catch path and the empty-list path need the same pair of calls, and I'll update the comment on the empty case.

This adds back-to-back read and write calls, so the handling of the local-file busy flag matters more. The flag becomes volatile, and the read takes objLock and clears the flag in a finally block, so one failed load can't leave the flag set. The Download helper in the test harness should stop saying the popup stamps arrival. The messages test should assert that every row has a DateTime dtArrive and isSubmitted false right after the download, before it waits for the popup.